The hex-text parser in the globals code names its working variables Text_From_Api and Number_From_Api. These names are misleading, because the method only turns a string of hex digit pairs into bytes and has nothing to do with an API. The variables should be renamed to say what they actually hold, so readers are not confused. The parsing behaviour must stay exactly as it is.

Get_Binary_Data_List_From_Binary_Text_String walks the input two characters at a time while i is less than Length - 1. It appends both characters to a string and converts that with Convert.ToByte(…, 16). It adds the byte to the list, then clears the string. If the conversion throws, the catch clears the string so the bad pair is dropped, and i still moves forward by 2. An odd trailing character is never read. Null or empty input skips the parsing branch. The only problem is naming: Text_From_Api and Number_From_Api suggest the data comes from an API. What they really hold is one hex pair and its byte value. I'm renaming them to Hex_Pair_Text and Hex_Pair_Value.

This is a pure rename. I'm leaving the control flow alone, including the redundant reset of the byte to 0 and the unused exception variable. Tightening those would be a separate change with its own risk. Nearby files get similar clean-ups, a Tempclass renamed to Message_Parser and some casts dropped, but nothing calls these locals, so nothing else needs to follow. A test should check that "0A1F" gives bytes 0x0A and 0x1F. It should check that an invalid pair such as "0AZZ1F" drops only the bad pair. It should also check that an odd-length input ignores the last character. All three results should be the same before and after the rename.